The shared observable volume list is used from several places at once, yet no test covers how it behaves when it is changed mid-enumeration or what change notifications it raises. I want a test that pins down that enumerating it gives a stable snapshot even while items are removed, that removals report how many items went, and that listeners hear adds and resets but nothing for a no-op removal. Separately, the folder-creation test leaves its directory tree on disk after it runs, which should not happen.

ObservableImmutableList already exists in Allania.BodyCam.Sync, and the sync engines probably share one instance of it for VolumeInfo entries while other code iterates it. A plain List would throw if it were modified during a foreach. The point of an immutable-backed list is that each enumeration walks a snapshot. Nothing in the tests guards that contract, or the CollectionChanged traffic that UI or other listeners depend on. The folder-creation test builds BODYCAM_FILES paths under a drive path and asserts they exist, but never cleans up, so repeated runs pile up directories.

I'll add a fact that subscribes to CollectionChanged, adds two volumes "A" and "B", then iterates the list and calls RemoveAll for the current GUID inside the loop. If enumeration is a snapshot, both GUIDs are seen in order and the list ends empty. A final RemoveAll that matches everything should return 0. The recorded actions should be exactly Add, Add, Reset, Reset. That pins down three things: a removal raises Reset rather than per-item Remove events, each effective RemoveAll raises one event, and an empty RemoveAll raises none. If the list behaves differently, the test exposes that and I'll have to decide which side is wrong. The test needs using directives for System.Collections.Generic, System.Collections.Specialized and Allania.BodyCam.Sync.

For the existing test, I'll delete the drive path recursively after the assertions. I should confirm that drive is a per-test temporary directory and not a real root. Recursive deletion is only acceptable if the test itself created that path.